Window and child-widget command handling uses several overlapping vocabularies: WndBase.CALL_* constants, a per-class E_COMMAND enum, WND_COMMAND values and Defs constants. The same event goes by different names in different places. Every handler should use one shared command-type vocabulary, so events between children and parents can be read and matched consistently.

In SelGridBase's command handler, child button events come in as WndBase.CALL_YJ, CALL_OVERIN and CALL_OVEROUT. The handler re-posts them under m_nID as E_COMMAND.LAYER_BUTTON, OVER_ON and OVER_OUT, and returns true. Any other type is forwarded under ID. SelItemBase, the child that feeds this grid, is also moving off the CALL_* values. After that it posts E_COMMAND_TYPE.COMMAND, OVER_ON and OVER_OFF, so the grid's cases must match those or clicks and hovers will fall through to the generic forward. I am not adding another mapping layer. The grid switches on the shared E_COMMAND_TYPE values and emits GRID_SELECT for a selection, which sits alongside LIST_SELECT in SelListBase. Hover keeps its name, except that OVER_OUT becomes OVER_OFF.

Other parts of the project need the same change. Parents that listen for this grid's LAYER_BUTTON or OVER_OUT need a look. The same goes for any remaining users of E_COMMAND and WndBase.CALL_*, and for the Defs and WND_COMMAND constants that other windows still use. A test should check that a child COMMAND event comes out as GRID_SELECT with the same param. It should also check that OVER_ON and OVER_OFF pass through under m_nID, and that unknown types are still forwarded under ID.